In the NDFL form's carry-over calculation, the locals holding the current period's year and quarter number are called y1 and n1. These names say nothing, so the history filter is hard to read and check. They should be renamed to say what they hold, with behaviour unchanged.

The method reads the form history from FormInfo.getListHistory() and returns 0 if it is empty. It then takes the year and the period number (1 to 4) from FormInfo.PeriodOnForm. It keeps the history entries from the same year with an earlier period number, newest first. If none remain, it returns 0. The logic is fine, but the names y1 and n1 make the lambda look like a comparison between two arbitrary values. A reader has to scroll up to see which side is the year and which is the quarter.

I'll rename them to year and periodNum and update the filter lambda that uses them. The strict less-than, the same-year restriction and the descending order stay as they are. The "1...4" comment is still accurate. These are method locals, so nothing outside the method changes. Any existing test of the carry-over result should pass without changes.